The code that finds the QuickBooks Remote Connector and loads its .ini file relies on a file-wrapper type that no longer matches the project's shared file helpers. It should use the common type so the project builds and connector detection and settings keep working.

Today the settings code reads "remoteconnectorlocation" and passes it to LocateRemoteConnector. That method maps a null location to "" and wraps it in a FileHandle. If file.a() and file.S() both hold (probably "exists" and "is a plain file"), it returns the location; otherwise it falls through to a lookup based on "remoteconnectorservice.exe". The caller then checks the path again with FileHandle. It swaps ".exe" for ".ini" and loads an IniFileReader from that file if it exists, or builds an empty IniFileReader if not.

I want all three spots to use IChannelToken, which is meant to expose the same a() and S() members. That way no logic changes. Keeping FileHandle around as a second name would leave two types for one job. Other FileHandle uses elsewhere in the project still need a look. Tests should pin down three things: an existing connector path is returned unchanged, a missing .ini falls back to the empty reader, and an empty location does not throw when wrapped.